Permission rows and enforcement don't work for ordinary controls. Buttons, text boxes, menu strips and similar controls get no permission handling, so an admin can't restrict something like cmdReadEvaDirect, and edited levels have no effect after a restart. Menu sub-items should also be picked up only where a menu actually has child entries. Every control on a form should be governed by PERM.TXT the same way.

The loop that applies permissions gets each collected object and checks `ctrl.GetType() == typeof(Control)`. That is an exact type match, and real forms contain only subclasses such as Button, TextBox and MenuStrip, never a bare Control. So the whole name-based branch is skipped for everything that matters, and a level set in frmPermissions never changes a button's Enabled state. Changing the test to `ctrl is Control` lets every Control-derived object through. The check is probably still needed, because the same collection likely also holds ToolStripItems, which are not Controls and are handled separately. I should confirm that the branch body only relies on Control members.

The toolstrip walkers, GetAllToolstripItemsObjects and GetAllToolstripItems, both recurse on `item.HasDropDown`. I'd rather ask `HasDropDownItems`, which says directly what the recursion needs: there are children to visit. That way an item with a created but empty dropdown is not descended into for nothing. The rows written for each item stay the same.

A test should open the main form with a level-5 licence and check two things. First, PERM.TXT gets the row "frmVenToolThin|cmdReadEvaDirect|0|0|0|0|1". Second, after the Level 5 cell is set to 0 in frmPermissions, cmdReadEvaDirect is disabled when the form is reopened.